On the employee contract dialog, users can right-click the layout and choose "Customize Layout" to bring back a hidden custom field slot. Today this does not work properly for contract slots: the hidden slot should appear in the customization list under the custom name an administrator gave it (for example the name set for "Custom Field 6 - Text"), and after Show it should display with that name. A value typed into it should be saved on the contract. When the contract is opened again, the slot should still be visible. Without this, contract custom fields cannot really be used.

Contract custom fields come from rows in CustomFields with CustomFieldType "Contract". Each row has a fixed Name such as "Custom Field 6 - Text" and an optional CustomName. The contract edit dialog, frmEmployeeContractEdit, holds a dataLayoutControl with editors like txtCustomField6. Slots a user has not asked for start hidden. The right-click "Customize Layout" entry opens a form titled "Customization", which has a list of hidden items and a single button to show the selected one. I still need to check how each part behaves today: whether the list uses the custom name, whether the shown item's label picks up that name, whether the editor's value is bound and saved, and whether the layout is written back per user.

The likely cause is that hidden contract slots are handled differently from the employee ones that already work. The existing test for employee and contract captions shows captions follow CustomName when a slot is visible. The gap is probably in the hidden-then-shown path. The item may be listed under its fixed name or its control name, the label may keep the default caption, or the layout may not be saved when the customization form closes. I want the fix to reuse the caption logic that visible slots already use, not a second naming rule for the customization list. That way the list entry and the label always agree.

For persistence, the per-user layout file lives under the application data folder in "ElnoZo". Its name, "CustomContactFormLayoutContactInforTab_" plus the user id, is unclear for a contract tab, but it is the file the dialog reads. The layout has to be saved when the customization form closes or when the dialog closes, and restored on the next open. Edge cases include a user with no saved file yet, which is the starting state the test sets up by deleting it, and a slot whose CustomName is set after the layout was first saved.

The value entered into txtCustomField6 must reach the contract row. The test expects it in the contract's CustomField2 column, so I need to confirm the editor's binding matches that. If a shown editor is not bound, or is skipped when the contract is saved because it was hidden at load, the value would be lost.

The test should drive the real UI path: right-click the layout, click "Customize Layout", select the slot by its custom name, press Show, and close the form. It then checks that a visible label carries the custom name, enters "Night shift", saves, and reads the value back from the database. Finally it reopens the contract through the employee form and checks the editor is still visible.